Two comments in the product lookup for orders point readers to specific line numbers ("line 114", "line 132"). Those numbers drift whenever the file is edited, and then they mislead. The comments should name the logic they refer to, so they stay correct as the code changes.

The comments in this lookup explain the order of precedence. An attribute's SubiektId that exists as a Produkt sets findProduktObjectId, and that id wins ahead of any symbol search. findIdAtrybut becomes 2 only when Nazwa2 and Wartosc2 are both non-empty, and then the search runs on both pairs or on both custom fields. Both comments say where this happens by citing a line number. Any edit above those lines moves the code, and the reference then points at the wrong place. I'd rather not trust that the numbers are still accurate.

I could update the numbers, but they would go stale again. Instead I'll describe the target by its condition: findProduktObjectId is checked first, and there is a branch for findIdAtrybut == 2. I still need to confirm that the code further down really checks findProduktObjectId first and branches on findIdAtrybut == 2, so the new wording is true. This touches comments only, so behaviour stays the same and there is nothing new to test.